The lobby's friend list only shows names as plain text, so a player cannot pick a friend and invite them. Choosing a friend should invite that friend to a private room, opening one first if needed. Otherwise inviting friends from the lobby doesn't work.

Right now FriendInviteUI fills a single TextMeshProUGUI, friendListText, with one page of names joined by newlines, with friendsPerTab per page. SendInvite only logs the room name and never says who was invited. Nothing lets a player choose a particular friend. I'll replace the text label with a list of buttons, one per slot. Paging then works from the number of buttons, and a slot with no friend is hidden. Choosing a slot records the friend and branches on PhotonNetwork.InRoom. If already in a room, it sets up the connection string and sends the invite at once. If not, it marks FriendInviteListener as sending an invite, makes the parent PlayerSelectUI private, and starts matchmaking, so the invite goes out once the room is joined. That hand-off in the listener probably still needs a look. The test scene builder also has to create the slot buttons.

The test should add "Alice", click InviteFriends and then Alice, and wait. It should then check that the lobby has joined a room, that the room is not visible, and that the log contains "Invite sent to Alice: " followed by the room name.